The noise map classes (Random, BoxMuller, Gaussian and the BPerlin family) and a few other spots are full of explicit casts that do nothing. They upcast to a base class, cast an exception to Exception, cast null to BackgroundWorker, or cast a value to the type it already has. The casts are noise that makes the code harder to read. Clean them up everywhere without changing behaviour.

In Random, Copy passes cNoisemapRandom to base.Copy through a (BRandom) cast, but Random already derives from BRandom, so the conversion is implicit. The OutOfMemoryException handler casts ex to Exception before handing it to ErrorManager.SetError, which is a plain upcast. The Resample.Execute call casts null to BackgroundWorker. None of these casts changes the result. The only thing to confirm is that dropping them does not change which overload gets picked. For the null argument, Resample.Execute probably has only one signature that takes four arguments with a reference type in last place. If a second overload ever takes an unrelated reference type there, the bare null becomes ambiguous and the compiler reports it, so I'll let the build settle that. The same check applies to base.Copy: if the base had overloads for more derived types, removing the cast could bind to a different one. I'll give it a quick look, but it most likely has a single Copy(BRandom).

The same pattern appears in BoxMuller and Gaussian. In the BPerlin subclasses, the generator is upcast to Generator.BGenerator and the instance to BPerlin. The CRC32 code casts a uint to uint, and the erosion code casts Width and Length to int, where those properties are presumably already int. I'll clean all of these up in one pass so the style stays consistent. No new test is needed beyond a clean compile with no new warnings and the existing behaviour unchanged: the same progress reports, the same error path, and the same resampled output.